In the Beacon Setup dialog, entering beacon text longer than 64 characters shows a message and keeps the form open, yet ticking "enable beacon" still takes effect at once. A refused update should change nothing. The beacon should stay as it was, and nothing should be sent.

Today btnUpdate_Click first copies chkBeacon.Checked into blnEnableBeacon. Only then does it check whether the trimmed txtFECBeacon text is under 65 characters. When the text is too long it shows the MsgBox and does Exit Sub, so the INI file and strFECBeaconText are left alone. The global blnEnableBeacon has already flipped, though. Other code that reads that flag can probably start sending FEC beacons with the old text, even though the user was told nothing was saved.

The fix is to move the blnEnableBeacon assignment below the length check, next to the intBeaconInterval assignment. Then every global write happens only after validation passes. I prefer this to restoring the flag inside the failure branch because it is simpler and leaves no window where the flag is wrong. A test should tick the box, set a 65-character text, dismiss the message box, and check two things: blnEnableBeacon stays false and no FECSEND appears. It should then save valid text and confirm the beacon still goes out.